Receipt printing sometimes fails outright when it should simply print. It happens when an item's extra discount field (attrName1) is an empty string rather than null. It also happens when the order's PRINT_NUM in ORDER_HEADER is NULL. In both cases the whole receipt is lost over a missing value. An empty extra discount should count as zero, so the line prints "0.00" or the normal discount. A missing print count should count as zero, so the receipt prints without the reprint notice.

The item discount column is built from discountAmount plus Convert.ToDecimal(attrName1). That conversion is called up to two times per line: once in the non-zero check and once in whichever branch formats the text. Convert.ToDecimal treats a null string as 0, but an empty string throws a FormatException, and that exception ends the receipt. The fix is to read attrName1 once into a local decimal, treating null or empty as 0 and converting otherwise. Both the condition and the two formatting branches then use that value. This also stops the same string being parsed repeatedly. Non-numeric text still throws. I'm not changing that here, and the comment should say what the code now does.

For the reprint notice, the code passes drInfo["PRINT_NUM"] straight to Convert.ToInt16. A database NULL comes back from the DataRow as DBNull, which cannot be converted, so the print fails. I could add an explicit DBNull check, but prefixing "0" to the value's string form is shorter. DBNull and an empty string both become "0", and ordinary counts like "3" become "03", which still parses as 3. The threshold stays "greater than 1", and the message text still prints the raw value. That only happens once the count is known to be above 1, so an empty value never reaches it.

Tests should cover several discount lines. A null or empty attrName1 with a zero discountAmount should give "0.00". An empty attrName1 with a non-zero discountAmount should give the negated amount. A numeric attrName1 should still sum correctly. For the print count, NULL, 1 and 2 should give no notice, no notice, and the reprint line with "2" respectively.